The main camera, tagged MainCamera, placed 10 units back and given a Camera plus TouchConvert, is built by hand in several scene builders: the menu, the board and the tutorial scenes. These copies can drift apart. Every scene should get the camera from one shared place so they stay alike.

In this file a private Camera() helper creates an unparented "Main Camera" object, tags it MainCamera, sets its local position to (0, 0, -10), and adds a Camera and a TouchConvert. TimedTutorial and Slides both call it. The menu and board builders repeat the same steps, but under a parent: the rig in the menu, the pivot in the board. The board also sets cullingMask and layerMask to 1 on the components as it adds them. I am moving the builder into Build as MainCamera with an optional parent that defaults to null. That one function serves the unparented tutorial calls and the parented menu and board calls. This file then drops its own helper and calls MainCamera(). Just making the local helper public would not handle parents.

In the board, the masks now have to be set by looking up the existing components with GetComponent, because they are no longer set at the point where they are added. A check should confirm that each scene still has exactly one MainCamera-tagged camera at z = -10 with a TouchConvert. It should also confirm that the board camera keeps its culling and layer masks at 1.